Shader collections declare their storage and bytecode kind through a mix of unrelated values: SharedCollection, Singleton and Application for storage, and CompilationTarget_cs_5_0, CompiledHash, FxT5, VsT4 and GsT5 for bytecode. Collections should declare what they need consistently, by storage preference and by shader stage, so that declarations stay uniform.

Right now the planar UV projection collection declares SchaderCollectionStorage.SharedCollection. Its per-PlaneAxis compute shader array, which gets its variants from the PLANE_MODE macro range, declares ShaderByteCodeType.CompilationTarget_cs_5_0. Other collections use Singleton or Application for storage. For bytecode they use CompiledHash, FxT5, VsT4 and GsT5. So the descriptor mixes which stage a shader is with how it is compiled or cached. I want every descriptor to say only which stage it is: ComputeShader, VertexShader and so on. Each collection should state PreferShared and let the loader choose the storage. The alternative is to keep adding target-specific enum values per profile, and that keeps spreading.

Every collection in the project has to move to the new values in the same pass, including the GpuGeometry modifiers and the Algorithms collections. The enums and the loader that reads these attributes probably change too, and I still need to check them. A test should confirm that this collection still resolves one compute shader per PlaneAxis value, at the index matching the enum's integer value. It should also confirm that a PreferShared collection requested twice gives back shared instances.